The non-sync branch that sets the printer's IP address has leftover reads. It reads `ipAddress` before overwriting it, and it reads `CommandData` again after writing into it. Neither value is used. The branch should be trimmed so that each read it keeps has a purpose, without changing what it does.

Outside sync mode, this branch writes `IP` into the private `ipAddress` of `hasar` and into the private `ipAddress` of its `CommandData`, then prints `hasar.IpAddress` to the console. It calls `GetPrivateField("ipAddress")` once before the write, and that value is overwritten at once. After setting the field on `commandData`, it reassigns `commandData` from `hasar.GetPrivateField("CommandData")` and never uses the result. Both calls are dead. The same cleanup of one-use temporaries is being made in other files of this batch. I'll drop the early read and declare `hasarIpAdress` at the one read after the write. I'll also remove the re-fetch of `CommandData`.

The order stays as it is: set on `hasar`, read back, fetch `CommandData`, set on it. The console line still shows the value read after the write. The comment should now speak of a single read-back used only for logging. I'm assuming the field getters have no side effects, which seems likely. A test should pin down that after this branch runs, both private `ipAddress` fields equal `IP` and the logged value matches it.